When the machine runs under a locale whose decimal separator is not a period, the stop-flow exposure value in the conjugate sizing properties is parsed wrongly or throws. That breaks the LED snapping and the cap at 2. The value should parse the same under any regional setting.

Right now the handler calls Convert.ToDouble on sizeAssay.StopFlowExPoValue with no culture, so the current thread culture decides how the string is read. A value such as "1.5" under a comma-decimal culture comes back as 15, or the call fails. A value with a comma behaves the other way round under an invariant or English culture. Either way the LED branch snaps to the wrong step, and the non-LED branch may wrongly cap a value at "2". I want to normalize the string first by replacing any comma with a period, then parse with CultureInfo.InvariantCulture. That way both separators are accepted whatever the machine setting is.

The same parse appears in both the LED and non-LED branches, so both need the fix. I'm keeping the written-back values as integer strings, which need no culture handling. One edge case is left alone: a null or empty value would still fail at Replace or the parse, and this change doesn't guard against it. A test should run under a comma-decimal culture and check that "1,5" and "1.5" both give "1" for LED, and that "2,5" caps at "2" for other units.